The local records list is supposed to keep the player's best survival times. Today, once it grows past ten entries, it keeps the ten shortest times and drops the longest, so a new best run can disappear. It should keep the ten longest times instead.

SetLocalRecord adds StatisticsData.TimeSurvived to LocalRecords, sorts the list ascending, and calls RemoveRange(10, Count - 10) when there are more than ten entries. After an ascending sort, that call cuts the tail, which holds the longest survival times. The existing comment even says it keeps the ten shortest. For a survival time, longer is better, so the list keeps the worst runs. With eleven entries, the record the player just set would be the one thrown away.

The smallest fix is to leave the ascending sort in place and cut from the front: RemoveRange(0, Count - 10). That drops the shortest times and keeps the top ten. I could instead sort descending and cut from index 10. But anything that displays the list probably expects ascending order, so I'd rather not reverse it. That display code still needs a look.

Count - 10 is always positive inside the guard. I'll also update the comment to match.

A test should add eleven distinct times and check two things: the shortest is gone, and the largest is still there.